The photo pages do not agree on which album is the camera album. The settings page saves one choice, but the main list, the upload center's pending count and the list of skipped pictures each read a different setting. So they can fall back to whatever album holds the most pictures, such as Screenshots. Saving settings also fails when the saved album no longer exists.

Pictures queued by hand are kept in the same log as album pictures and get counted with them. Re-editing a queued photo should replace it, not add a second copy. When the first photo of the slide view is opened, its upload checkbox should show that it is queued.

The queue is also written from background threads while pages read it. The counts, the album choice and the checkboxes should all be correct and consistent.

Today the settings page writes the chosen album under "camFolder". The photo list looks it up under "photoAlbum", and the upload center and the skipped-pictures page look under "album" with a default of "skydrive". When those names miss, the last two take the album with the most pictures. On a phone with a busy Screenshots folder, the "pending" count and the skipped list describe the wrong album. I want every reader to use "camFolder". The settings page should keep the saved name when its picker has no selection, instead of failing on the cast in btnSave_Click.

The queue itself is the second problem. uploadManager keeps one LOG dictionary, and every count filters it on the album flag. The skipped-pictures page asks LOG.ContainsKey for each album picture, so a hand-queued file with the same name as a camera picture hides that picture. I could add an album filter at each call site, but the call sites are spread over pages. I would rather split the storage. LOG keeps only the album's entries, and a private byHand dictionary holds the rest. An of(album) helper picks the right one, and find looks in both for fileStatus and editing. LOG stays public with its current meaning for album pictures, so existing readers of LOG.Keys keep working and now see only album entries. The loader routes each line by its album column.

The pages call addFile and editFile from pool threads while the UI thread reads the counts. The counters should take the same lock the writers use. They lock on LOG, which stays a single object even with the split.

In the slide view, the first item becomes current while Bind runs. Choosing that same item again raises no selection event, so its checkbox never reflects the queue. If bLoaded is set before Bind, the handler that runs during binding does the work.

The editor test has to change because of the split. Asserting LOG["pic.jpg"].SDpath no longer holds for a photo queued from the editor, which is a hand upload. Asserting getQueued(false) is 1 states the intent directly. The old crop check only proved that the default crop rect, a tenth inside each edge, gave 1600 pixels wide. I will widen the rect back to the whole picture. Then I check that the source changed and that the result is 2000 by 1600, which pins the crop to the rect rather than to the default. After saving, the test should open the editor again from the viewer and queue once more. fileStatus("pic.jpg") must still be 0 and count must stay at 1, because the second edit replaces the first under the same name.

The upload center test should set "camFolder" to Camera Roll and add a Screenshots folder with three pictures, so the old fallback would pick the wrong album. With IMG_0.jpg queued for the album and manual.jpg queued by hand, ignoredInfoText should begin "1 files pending". The photo-list test should select the first item again and expect uploadCheckBox to be checked. The queue's own test should check that LOG.Keys holds only "a.jpg" after a hand file is added. It should also check that a freshly loaded uploadManager still reports one hand-queued file, so the saved album flag survives reloading. Other readers of LOG across the project still need a look to confirm they only want album entries.